The daily rewards tooltip fades out wrongly once its show time ends: its opacity does not fall smoothly from full to zero, so the tooltip looks broken as it hides. The fade-out should start at full opacity and ease to nothing. A test should cover this.

The tooltip's hide coroutine counts `time` down from `m_hideTimeSeconds` and sets `m_canvasGroup.alpha` with `Mathf.SmoothStep(m_hideTimeSeconds, 0f, time / m_hideTimeSeconds)`. The hide duration is used as an interpolation endpoint, so the alpha starts at 0 and rises toward `m_hideTimeSeconds` as time runs out. That is a value with no meaning for opacity unless the duration happens to be one second. Because `time / m_hideTimeSeconds` falls from 1 to 0, interpolating with `SmoothStep(0f, 1f, …)` gives opacity 1 at the start and 0 at the end, with easing. Tying the endpoints to the duration is the bug, so the fix fixes the endpoints at 0 and 1 and keeps the countdown loop as it is.

For the test, I extend the daily rewards flow. After clicking showTooltipButton, I find the `UI.Tooltip.Tooltip` and wait until its alpha drops below 1. Then I assert that it is still above 0.5. This pins down that the fade begins near full opacity and does not jump or start from zero. Separately, a related fade in `UI`'s show/hide needs `StopAllCoroutines` before starting a new fade, with a test of its own.